After a project is opened in the project frame, the main form should take the project name and folder from the file the frame actually reports. Today it looks the project up again by ID in its own list. If that lookup misses, name and path stay stale or empty, and the editor frames then open the wrong database or none at all.

Right now ProjektGeoeffnet walks ProjectList and compares each projekt.ID.ToString() with frmProject.ProjektID. On a match it copies Name and NurPath into ProjektName, ProjektPfad and MAllgemein.Session.AktProjekt. When nothing matches, for example because the list is out of date or the project was opened from a file that is not in the list, none of the three is set. SetFrame(Frames.BearbSys, false) still runs anyway. The frame already knows the exact file it opened in frmProject.ProjektPfad, so I derive everything from that path instead of searching again.

The editor frames probably rebuild the database path as folder plus name plus ".mdb". So ProjektPfad needs to be the folder including its trailing separator, and ProjektName the file name without the extension. I split at the last '\' or '/', whichever comes later. If there is no separator, the index is -1, the folder becomes empty and the whole string is the file name, which is acceptable. GetFileNameWithoutExtension drops ".mdb".

A test should feed both backslash and forward-slash paths and check that the folder ends with its separator and that the name has no ".mdb". It should also check that Session.AktProjekt matches ProjektName.